The drone type list has been reworked: the small quadcopter is no longer called "Fpv", and a missile type now exists alongside the wing and war drones. The explosion code still refers to the old name, so the mod no longer builds. Once it builds again, the small quadcopter should keep its modest blast: the small crate, a short push radius, light damage, and a quieter, higher boom. Every other type, the missile included, should keep the bigger blast. Other code also needs to ask whether a Marrow crate exists, and that check is currently hidden inside the explosion helper.

Explosions treats one drone type as the special case everywhere. In BarcodeFor it forces the ExplosionSmallMedDamage crate whatever the WarBlast setting is. In the gameplay blast it uses a 2.5 m push radius and 300 force, against 6 m and 1000 for the other types. Clones take 0.9 damage and helicopters 25, against 2 and 80, over 1.5 times the push radius. In SpawnBuiltIn the fallback effect is size 1.6 rather than 4, and the AudioSource uses minDistance 4, volume 0.7 and pitch 1.15 rather than 8, 1 and 0.85. All of these checks compare against DroneType.Fpv. That member is probably gone from the enum now that the small quad is called Normal and a Missile type has been added, so each comparison has to point at the new name.

I could invert the checks to list the big-blast types instead. That would mean naming War, Wing and Missile at every site and updating them again whenever a type is added. Keeping the single small-quad check means a new type such as Missile gets the full blast by default, which is what a missile should do. So I am only renaming the operand and leaving every number alone. The comments still say "FPV drones". That is acceptable, since the small quad is still the FPV-style craft, but it is worth keeping in mind.

I also want CrateExists reachable from other classes in the assembly, so I am widening it from private to internal. Its body stays the same: it returns false when AssetWarehouse.Instance is null. One edge case needs a look: a missile now runs through the WarBlast switch in BarcodeFor, so its crate depends on the player's war blast setting. That is probably intended, but I should confirm that the missile explodes with the setting I expect.

A test should pin down the split between the two kinds of blast. For the small quad: the small crate regardless of WarBlast, a 2.5 m push, a 3.75 m reach for clones and helicopters, damage of 0.9 and 25, and pitch 1.15. For Missile, War and Wing: a WarBlast-driven barcode, a 6 m push, a 9 m reach, damage of 2 and 80, and pitch 0.85. The test should also check that CrateExists returns false when the warehouse is not initialised. Alongside this, the related updates still need a look to make sure they are consistent: the recorder picks its rocket sound for Missile, and the network event constants now live on DroneNet.